The screens tests reach past the game's surface. The mode test reads a private field by reflection and flips the static platform to PC mid-test. The achievements test calls the social controller directly to mark a prop inspected. A whole test drives the full-screen notification and cutscene player by calling their controllers. These tests break on internal renames and prove things no player can do. I want every test here to go only through taps and what is on screen, and to drop coverage of screens a player never reaches in this run.

Right now ScreensTest mixes two styles. Most tests play the game the way a player would: Play("tap …") and reading PlayerLoop.Show() or a label on screen. A few reach inside instead. The mode test has a Mode() helper that pulls UIOptionController's non-public lastSelectMode field through System.Reflection. It also sets PlatformManager.nowPlatform to PC in a try/finally to check that the PC_3 and PC_2 modes alternate. The achievements test calls Singleton<SocialController>.Instance.ReportPropInspect("Story_Prop_Globe") directly. TheFullScreenNotificationAnswersItsButtonAndTheCutscenePlayerEndsWithItsClip builds a UINotificationFullController.Setting by hand. It then calls cutscenePlayerCtrl.PlayMovie on a fresh GameObject.

The cause is that these tests check what internal calls do, not what a player sees. The private field name, a static platform switch and a hand-called report are all details a refactor can move freely. When one moves, the test fails even though nothing a player sees has changed. The opposite also holds: if the real path that marks a prop inspected broke, the achievements test would still pass, because it never takes that path.

For the mode test, the Android half already reads what the player sees: the gameModeText label across three taps gives "Hard", "Very Easy", "Easy". After two more taps and closeBtn, the saved difficultyMode is VERY_EASY, while it stays EASY before the close. I'll make the helper return that label's text, as ModeText(), and drop the reflection entirely. The PC branch goes. The run boots as Android, and switching the platform under a running option screen is not something a player does. I could keep it by exposing the selected mode publicly, but that changes game code only to serve a test. I'm also not sure what the PC labels read, so I won't guess at them. The test name loses "Platforms" to match what the test now covers.

For achievements, I'll earn the inspection by play. The test taps Prop_Terminal, taps storyNextBtn four times, then waits a second. The check that scoreText reads 01/01 stays. The expected title becomes Prop_Terminal rather than Story_Prop_Globe. Two points need care. Four taps must really finish the terminal's story, or the report never fires and the count reads wrong. The title shown must be the prop's name as reported, and I should confirm that on the first run.

The notification and cutscene test goes. As far as I can tell, neither screen is opened by anything the player can reach in these flows, so the only way to test them was to call the controllers directly. That probably needs one more look. Removing it also lets ScreenPrefabs stop building a notificationFullPrefab with its button labels. The header comment of the file drops "the full-screen notification, the cutscene player" so it matches what the file now covers. The same cleanup in other suites follows this rule: ShopTest folds the coat and antenna into one shop flow, and LibraryTest drops the bare object-pool check.

The finished tests should pin these points down. The mode label cycles in the stated order, and the mode is saved only on close. An achievement appears, with its count and title, after the player reads a prop's story. No test reads a private member or changes the platform. I'll also confirm nothing else in the suite still uses the removed Mode() helper, and that the now-unused usings can go.